The BGM volume menu does not behave as labelled. At "full" (5) the scenes send a large positive value to the player, and at 0 they send nothing that silences the music. The player expects values from -10000 (silent) up to 0 (full). Every scene should send BGM volumes inside that range, so the volume menu really controls the music.

Each scene has its own setVolume, and each multiplies the 0–5 setting by 2000. A setting of 3 gives 6000, 5 gives 10000, and 0 gives 0. That scale is wrong for the player, whose range runs from -10000 (silent) to 0 (full). So 0 plays at full volume and every higher setting is out of range. The scene with bgmID and fanfareID does the same for both. The fix is to shift by -10000 in every setVolume, so 0 maps to -10000 and 5 maps to 0. The existing 2000 step still covers five equal steps across the range.

The bug is duplicated, so I have to touch the title-style scene, the one after pressing Space, and the stage scene, and fix their comments. I'll add a test that clicks menu items 5 and 0. It reads back the voxBGM handle through Vox.GetVolume and checks 0, then -10000. Then it checks that the setting carries over into the next scene after Space and into an opened stage, for both bgmID and fanfareID.